The Texas lobby in 03main_screen shows only one room list, the Texas Hold'em stakes, so its other room types (Pineapple, Omaha, Omaha Hi-Lo, More Irish, Kings Play, Step Pyramid) cannot be reached from the lobby. The Teen Patti lobby already lists a set of rooms for each of its types. The Texas lobby should work the same way: one room list per Texas room type, each with the usual stakes, its player counts in the header, and a press leading to that room's buy-in dialog. That way every Texas variant can be played.

Today MainUIManager holds a single RoomsHandler and a RoomType. In Start it calls its own SetupRoomButtons for that one handler when the handler is set. A Texas room press goes from MainUIRoomsHandler to HandleInput with a bet level looked up through ButtonPrefix + pButton. HandleInput reads 0 as log-out and closes the buy-in dialog. Any other value is matched against the handler's room data by mBetLevel. The stakes start at level 1 only so that the two inputs never collide. That design allows exactly one room type per lobby, because a bet level alone cannot say which room type's list was pressed.

MainUIManagerTP already solves this for Teen Patti. It takes arrays of RoomsHandlers and RoomTypes, sets up each handler's buttons through MainUIManager.SetupRoomButtons, and takes the pressed room directly through OnPlayerSelectedRoom. I could extend HandleInput to encode a room type in the integer, but that makes an overloaded integer more fragile. Instead I give the Texas lobby a MainUIManagerTP with seven handlers, for room types MPRT01_TexasHoldem + 0..6 with ButtonPrefix 0..6. The Texas branch of MainUIRoomsHandler then passes mRoomData[pButton] and its ButtonPrefix to OnPlayerSelectedRoom, just as Teen Patti does.

With that, MainUIManager no longer needs RoomsHandler or RoomType, and the room-button setup in Start goes. HandleInput keeps only the 0 log-out case. Its doc comment drops the bet-level case, and the class summary now says that MainUIManagerTP sets up the buttons. The note on sLobbyBetLevels about starting at 1 no longer applies, so I trim it; the levels can stay 1, 3, 5, 8. BuildTexasLobbyUI has to build the seven room lists and fill MainUIStatUpdater's GameRooms and mRequestStatsOfRoomType from the same arrays, so the stats header lines up with the lists. I should probably check whether any scene or prefab still serializes RoomsHandler on MainUIManager, and whether 02Game_select relied on the null check.

A test should pin down three things. Pressing row n in, say, OmahaRooms must request table options for the Omaha room type at the stake of that row. HandleInput(0) must still close the buy-in dialog. Each of the seven lists must get one button per stake in BetLevels, and the stats must be requested for all seven room types.